The test suite's doc comments open with tracker labels such as "I1:", "Issue 23:" and "Issue 19:". They point to an old issue list or plan that no longer explains anything to someone reading the tests. The summaries should describe only the behaviour each test checks, without these prefixes, so they stay meaningful on their own and don't go stale when numbering changes.

The TestSystemTests class summary starts with "I1:". The summaries of UiStepsOpenTheJournalOnARevealedPageThenCloseIt and AReloadStepQuitsFromTheJournalToTheTitleAndContinuesIntoItsTestSave start with "Issue 23:" and "Issue 19:". These codes only mean something next to an external list. The text after each code already says what the test checks, so the fix is to delete the prefix and keep the rest word for word. Where the prefix ends a phrase and the next word becomes the first word of the sentence, I capitalise it, as with "The in-game test system", "After the WAIT" and "A RELOAD step".

I'm not rewording the descriptions. That would go beyond the goal and could drift from what the tests actually assert. The same cleanup belongs in the other test files, for example PadTests, PlateformTests and JournalTests. There, prefixes like "C2 browsing:" leave a useful word behind, so the result reads "Browsing:". I should also search the remaining files for similar leftovers. The test names, bodies and attributes stay untouched, so behaviour can't change. The only check needed is that the suite still builds and passes exactly as before.